The test for a WIA device folder marked "Scanner L" only calls the device service directly. It never goes through the hub's StartCapturing call that the portal actually uses. The test should show that starting capture there is still refused with "Device Scanner L can only be used as a scanner."

Today the test builds the folder under WiaDevices, calls StartDeviceAsync on IDeviceService for DriverType.Wia and "Scanner L", and asserts that the result holds a single error with that message. The portal never takes that route. It connects to the hub and invokes StartCapturing with the driver, the device name and a CaptureInfo for the patient. The hub starts the session in the background, so the refusal cannot come back in the invoke's result. As far as I can tell, the only place the failure shows up is a log line reading "failed to start: " followed by the device's message.

So the test will connect a hub and build a CaptureInfo. Its fields are first and last name, date of birth, a "Grid" mount layout and CaptureApp.Portal. It then invokes StartCapturing and uses RunningService.Until to wait for a matching line. LogLines on RunningService is private today, so it has to become public. The test should pin down the full message text. It only needs a count above zero, because the line may be written more than once. I still need to check that log files from earlier tests cannot satisfy the wait too early.